The basket total leaves out delivery and service fees. It counts only product prices, so the amount users see is lower than what they are charged. The total should be the sum of each shop's full total: goods, delivery and service fee. A type-1 promo is then subtracted as before.

Right now this total method loops over the basket and adds BasketPrice only for rows whose BasketRecyclerItemType is BasketProduct. Each shop also has a BasketPrice row that appears to carry that shop's full total, including delivery and service fee. Those rows are skipped, so fees never reach the grand total. After the sum, DiscountPercentage is subtracted as a flat amount when PromocodeType is 1, the result is clamped at 0, and it is rounded half away from zero. I leave all of that alone and only change which rows are summed. I filter on BasketPrice and keep summing only one row type. Adding per-shop fee fields on top of the product rows could count the same thing twice if the price rows already include them, so I avoid that.

The same product-only filter appears in the basket screen's displayed total and in the analytics purchase sum. Both have to switch to the same filter, or the three figures will disagree. The summary comment here also needs updating. A test should build a basket with two shops, each with product and price rows, and check that only the price rows are summed. It should also check that a type-1 promo larger than the sum still clamps to 0.